Setting a long render time constraint gives the wrong limit. The hours, minutes and seconds options are combined into a millisecond total that silently wraps once it passes what a 32-bit count can hold, at about 1193 hours. Entering 2000 hours, for example, leaves a short, arbitrary limit, so the render stops far earlier than asked. The hours option appears to accept well beyond that point. A total that is too large should become the longest limit the setting can hold, not a wrapped small one. The other constraints command needs the same fix.

Every time the hours, minutes or seconds option changes, the command rebuilds the total as (hrs * 3600 + min * 60 + sec) * 1000 on the UInt32 parts. It assigns the result to CFlamingoNXtArView.RenderWindowConstraintTime or RenderConstraintTime, depending on m_bRenderWindow. The whole expression is unsigned 32-bit arithmetic, so the multiply by 1000 wraps silently once the seconds pass about 4.29 million, roughly 1193 hours. The sibling constraints command is documented as allowing 10000 hours. This one probably allows a similar range, though its option bounds still need a look.

I want to clamp rather than reject. Checked arithmetic would throw in the middle of option handling, and capping the hours option at 1193 would change what users may type for a reason they cannot see. Promoting only the final multiply with 1000UL is enough. The seconds sum stays in 32 bits, and at 10000 hours it is only 36 million. Taking Math.Min against uint.MaxValue and casting back gives the longest representable limit. This relies on the hours option being bounded. If it weren't, the inner sum could itself wrap above about 1.19 million hours, so I should confirm that bound. The millisecond remainder is still dropped, as the existing comment says, and I will extend that comment to describe the clamping.

The same expression appears six times, once for each part and target property, and all six need the identical change. Otherwise one path would still wrap, depending on which option was changed last. The other constraints command builds the same total with go.Number() and nTotal* variables, and its comment already admits the wrap. It gets the same treatment, and its comment should now describe the clamp.

A test should run the Time option with Hours=2000, accept the empty follow-up prompts, and check that the command succeeds and that RenderConstraintTime equals uint.MaxValue. It should sit beside the existing RenderTests that drive CCommandFlamingoNXtRenderConstraints through TestHost.NewContext.